The out-of-office settings screen no longer compiles. The helper namespace now has its own command type with the same name as the toolkit's, so the plain command name is ambiguous there, and the audience choices now use company-only and everyone wording. The screen must build again and keep loading and saving the "company only" reply choice correctly.

OutOfOfficeViewModel imports both CommunityToolkit.Mvvm.Input and AlveNix.Core.Helper. Helper now has a RelayCommand class that wraps an Action<object?>, so every bare RelayCommand in this file becomes ambiguous. The other view models that import both namespaces settle this with a using alias that points RelayCommand at the toolkit type. I'll add the same alias here. The file's existing commands were written against the toolkit, so this keeps their meaning and needs no rewrite of each construction. Switching them to the helper type would change their delegate signatures for no gain.

The audience enum members are probably being renamed in the model: InternalOnly becomes CompanyOnly and AllSenders becomes Everyone. That needs two edits here. First, the load path sets _companyOnly when the existing setting's Audience is the company-only value. Second, the save path maps the CompanyOnly checkbox to either value. The mapping stays one-to-one, so a test should round-trip both checkbox states through save and reload and get the same state back. I still need to check whether serialized values or server mappings depend on the old member names.